I want a small SSi timings calculator window. You give it an encoder resolution and a position. It shows the message length, the position bits with the first clocked-out bit on the left, the clock period and the message duration at a chosen clock frequency. It also shows the minimal SSi time interval for both firmware cases: FW 7 and any other firmware. Today the minimal interval can only be seen through the main form's timeout control, for whichever encoder is connected. There is no way to check timings for an encoder that isn't attached, or to compare firmware variants.

`Calculate_Minimal_SSi_Time_Interval__uSec` is a private instance method on the main form. It reads `Encoder.FirmwareVersion` directly. If that equals 7, it uses a delay of 14 samples before clock-out; otherwise it uses 26. It adds that delay to the message time at the given clock and rounds to the nearest µs. Two places call it: the code that sets the timeout control's lower limit, and the ValueChanged handler that colours the value red. Both pass the clock frequency and message length. The formula is sound. The trouble is that it is bound to the connected encoder's state, so another form can't use it for an arbitrary firmware.

I'd rather not copy the formula into the new calculator form, because two copies of the 14/26 delay rule would drift apart. So I'll make the method `internal static` and add a `FirmwareVersion` double parameter. It then depends only on its arguments. Both existing callers pass `Encoder.FirmwareVersion`, so their behaviour is unchanged. The calculator form calls `MainForm.Calculate_Minimal_SSi_Time_Interval__uSec` twice, once with 7 and once with 0, where 0 stands for "any other firmware" since everything except 7 takes the 26-sample path.

Edge cases: the comparison is an exact equality on a double. Values like 7.0 match, but a firmware reported as 7.1 falls into the "other" case, the same as today. The calculator's numeric control must not allow a zero frequency, or the period and duration divisions give infinity. I'll check its minimum in the designer. A test should pin the documented example: 25 bits at 1 MHz on FW 7 gives 40 µs after rounding 39.5. It should also check the non-7 result at the same settings, and confirm the method gives the same answer regardless of which encoder is connected.